Paging forward or back through the pictures on this screen loads six new bitmaps each time, and the old ones stay in memory. On the device this can run out of memory after some paging. Bitmaps from the page being left should be freed, as the category list now does. When there is at most one page, the next button should be hidden.

The next and previous handlers change pageNo and then loop over six slots from noOfFirst. For each slot whose index is below noOfPictures, they assign a new Bitmap read from the pictures folder on the Storage Card. Before that assignment, the bitmap already in the box is only dropped as a reference, never disposed, so every page turn leaks native bitmap memory until the garbage collector gets to it. I will dispose the current Image of each box at the top of the loop, when it is not null, before anything is reassigned. That matches the category list handlers. Slots past noOfPictures probably get cleared in a branch I still need to check; disposing first makes sure nothing stale is left behind in either case.

Separately, the check that hides the next button tests noOfPages == 1. I will use <= 1 so a computed count below one also hides it. A test should page forward and back and confirm that the earlier images were disposed.